The drawing test only checks that no ink shows where the icon sits. That is because it hands the icon a blank 8×8 bitmap, which is transparent black. So the test passes even if the icon is never drawn at all, or is drawn somewhere else. The test should instead prove that the icon's own pixels land at the icon's position on the rendered page.

At present the test places an icon at (60, 60) using a fresh Bitmap(8, 8). It then asserts that InkAt reports nothing there, and a comment explains the bitmap is transparent black. That assertion holds whether or not AddIcon's image is actually rendered, so it pins down nothing about icon drawing. The other shapes are checked with InkAt because any dark pixel is enough for them. A transparent icon can't be told apart from empty paper, so InkAt can't catch a missing icon.

I'll fill the bitmap with solid red using Graphics.FromImage(...).Clear(Color.Red) before passing it to AddIcon. After rendering, I'll map the document point (60, 60) through tDoc.TransformPoint to a pixel. Then I'll assert that the pixel there equals Color.Red by ToArgb. Checking the exact colour is stronger than checking for ink, because it proves the icon's content is what got painted. Comparing ArgbValues avoids Color's name-based equality, which would make Color.Red and an unnamed red differ.

One edge case is placement. Icons are probably drawn anchored or centred on their point. An 8×8 image should still cover the anchor pixel after the CInt rounding, but I need to confirm this against how the renderer positions icons. If it doesn't, the test would need to sample inside the icon's extent instead.